The page-building loop in WorldSelectorList counts its position within the current page with a variable called `storage`. That name says nothing about its job, so readers of the world selector have to work out that it tracks which of the four slots the next card goes into. A clearer name is wanted, with behaviour left exactly as it is.

The rebuild loop resets Count to zero and walks wd.worldProperty. When the counter is 0 it calls CreateSet() to start a new page. It then instantiates a card into that set's uiGrid, calls Set on it and adds it to selectorList. When the counter reaches 3, the page is full: the counter goes back to 0, the grid is repositioned and Count is incremented. Otherwise the counter just advances. After the loop, a leftover partial page (counter above 0) is repositioned and counted as well. The variable is purely the slot index within the current page, but it is named `storage`, which misleads.

I am renaming it to `slotInPage` throughout, including the comment that refers to it by name. The 0..3 bounds and the trailing-page check stay as they are. The logic is untouched, so the risks are only a missed occurrence or a typo. Existing behaviour to keep in mind for any check: a list of five worlds gives Count 2, four gives 1, and an empty list gives 0 with no set created.